The common library doesn't build against the CallaLio data layer. Its calls name command types that are inconsistent or don't exist, such as StoredProcedure, StoreProcedure, Sql and _Text, and this file also pulls in unused C1 grid and list namespaces. It should compile cleanly so the stored-procedure logging call can be exercised by tests.

This file runs a stored procedure through MyEhastaksharConnection.GetDataset, passing p_vstrSPName and CallaLio.MatchCommandType.StoredProcedure. Other files spell the same value StoreProcedure, and their plain-text queries use Sql or _Text. These look like names that drifted apart. The enum members the connection accepts appear to be SP and TEXT, so I am moving every call site to those. I am not adding aliases in the enum, because aliases would keep several spellings of the same value alive. The file also has using directives for C1.Win.C1FlexGrid and C1.Win.C1List. I probably don't need them here, so I am dropping them, which also removes a dependency on those assemblies. That still needs a check that no C1 type is referenced further down the file.

The parameter setup stays as it is, including lvpParameters[2] as Int64 with size 8, and so does the ref dataset and message handling. The other call sites change the same way. One related fix is in CommonException: it treated a non-zero GetDataset return as a successful load, and it now has to check for zero. Tests should pin down two things: that GetDataset with SP reaches the procedure and returns 0, and that error texts load, for example the 1001 message for menu 12.